When a case-party task has a data source and any of its dynamic list rows lacks a case party, resolving the party reference throws instead of returning the parties that exist. Rows without a party should be ignored so the task still resolves to the rows that do have a party.

Right now, when casePartyTask.HasDataSource is true, the code loads the CasePartyDynamicListData rows from TaskDynamicListDataHandler for the guide instance and item key. It maps every row through EsdhPartyHandler.GetPartyFromPartyRegistry using p.CasePartyDocId.Value. CasePartyDocId is nullable, so one row without a party makes .Value throw, and the whole resolution fails. The comment says rows "must" carry the id, but rows without one evidently occur, for instance a row whose party has not been picked yet.

I filter with Where on HasValue before the Select, and I reword the comment to say such rows are skipped. I'm not mapping those rows to null parties, because that would probably move the failure into whoever consumes ResolvedListPartyReference. An edge case is that every row may lack an id, which gives an empty list. I still need to check that callers handle an empty party list. A test should use a mix of rows with and without ids. It should assert that the result holds only the parties for the populated rows, in their original order, and that the call does not throw.